The item-targeting code in crPlayer is hard to read because its local variables have misleading or meaningless names. In TestItemsInView and UpdateActionHUD, the vector from the player to an item is called `Rot`, although it is a direction and not a rotation. In the method that picks the closest item in view, the names `i`, `j` and `k` hide which one is the distance, which is the loop counter and which is the index of the best match. I want these renamed to descriptive names with no change in behaviour, so the next person can follow the targeting logic.

TestItemsInView and UpdateActionHUD both flatten the item and player positions onto the ground plane by zeroing y. They subtract to get the item's offset from the player and pass that offset with transform.forward to Vector3.Angle. That offset is stored in a local named `Rot`. The comment next to it already says "position relative to the player", so the name works against the comment. Someone skimming could expect a Quaternion or Euler angles. I'll call it `toItem`, which reads naturally in `Vector3.Angle(toItem, lookat)`.

The closest-item routine is worse. `i` is a float that holds sqrMagnitude, which goes against the usual meaning of `i` as an integer index. `j` counts through ItemsInView, and `k` remembers the index of the nearest item so far. I'll rename them to `itemDist`, `index` and `closest`. The final `LookAtItem(closest)` call then explains itself. I'm leaving `dist` as it is, since it clearly holds the best distance seen so far, and `pos1`, `pos2`, `lookat` and `angle` are clear enough. The same kind of cleanup is happening elsewhere in the project, such as the key-name variable in crGameKeys.find, so this fits that effort.

Every rename is limited to local variables inside method bodies, so no other file or serialized Unity field depends on them, and nothing else needs to change. The one risk is a missed usage or a shadowed name. `index` and `closest` must not collide with any field of crPlayer. A field with the same name would not stop the build, because the local would shadow it, so I still need to check the class fields for these names. A compile and a search for leftover `Rot`, `i`, `j` and `k` in these methods should catch anything missed. I'm keeping the logic exactly as it is, including the redundant `angle > -LookAngle` check (Vector3.Angle never returns a negative value) and the use of sqrMagnitude rather than distance. Changing either is outside a rename-only task.

Since behaviour must stay the same, a test should pin down the results rather than the names. With several colliders around the player, the closest-item routine should still pass the index of the nearest one to LookAtItem. Items whose horizontal direction is outside LookAngle of transform.forward should still be left out by the view checks. With an empty ItemsInView, the look-at item should still be cleared.